When the scene is set up, several scripts are duplicated onto other objects: the country-carousel reference onto each country, the run-animation script onto each batsman tag object, and the field-of-view zoom onto the other sledge scenes. Each duplicate is filled by hand with a short list of values, so any public value left off the list, or added to the script later, is silently lost on the copies. Copies should carry every value the original has, the same way the existing move does. Separately, the ball setup should only build and return the ball, with the caller starting bowling.

Today there are three spots in the scene setup that call AddComponent and then assign a few fields from a source instance. For Ref_OtherCoun it copies Other_Coun and Selection_Donr_BG from carousel. For Change_Anim_Runner it copies Run_Button, Ai_bowling and RunCamerabatsman from runner. For FieldofviewScript it copies Bowler, Batsman, Bowling_Strat_UIReference and Direction_Off_All_reset from the first sledge's script. Right next to these, Move already does the general version: it adds the component, walks typeof(T).GetFields(), skips static fields and sets every other field from the old instance, then destroys the old one.

The problem with the hand lists is that they only cover the fields someone remembered. Any other public field on these scripts keeps its default on the copy, and a field added to one of these scripts later will never be carried over unless someone finds and updates the matching list. The reflection loop in Move has no such gap for public instance fields, so the natural fix is to pull that loop out into a Copy<T> that adds the component, copies the fields and returns the new instance, and have Move call Copy and then destroy the source. The three hand-written blocks each become a single Copy call. I would rather share the loop than write a second copy of it, and I do not want to reach for serialization helpers when the loop already exists and matches what Move does.

Some edges need care. GetFields() with no binding flags returns only public fields, so private fields marked for serialization are still not copied; that matches Move, and these scripts' values are probably all public, but it is worth a look. Copying everything rather than a chosen few changes behaviour if some public field on a copy was meant to keep its own default; I need to check Ref_OtherCoun, Change_Anim_Runner and FieldofviewScript for fields holding per-instance state, such as counters or flags, before trusting a full copy. Also, T is inferred from the argument's static type, so carousel, runner and first must be typed as exactly the script I want added; if any of them is declared as a base or derived type, the wrong component would be added. Fields referring to the source object's own components get copied as references to the source, the same as the hand lists did for the fields they covered.

The other change is in Balls. It builds the prefab holder, the match ball and the related wiring, then ends by calling Bowling(ball) itself. I want it to return the ball and have the caller write Bowling(Balls()), so building the ball and starting bowling are separate, and the summary should say it returns the match ball. The order stays the same: Bowling still runs right after the ball is built and before the Select_AiBatsManOwn wiring that follows in the caller.

Nothing else in the file depends on the removed locals own, copy or zoom, since each was used only to assign fields inside its block. Move's callers keep their behaviour because the loop is the same, just reached through Copy.

A test should set every public field on a source Ref_OtherCoun, Change_Anim_Runner and FieldofviewScript, run the copy, and check that each field on the new component matches, including one outside the old hand lists. It should also check that Move still destroys the source, that static fields are untouched, and that after setup the ball Balls returns is the one passed to Bowling.